The tray context menu fields in MainWindow are named `_menuItem1`, `_menuItem2` and `_menuItem3`. From those names alone you cannot tell which entry is Expand, Settings or Close, and the numbering runs opposite to the order of construction. Please give them descriptive names so the menu wiring reads clearly and is harder to get wrong when it is next edited.

Today the constructor builds three readonly MenuItem fields: `_menuItem3` is "&Close", `_menuItem2` is "&Settings" and `_menuItem1` is "&Expand". It adds them to `_cm1` in the order 1, 2, 3, so Expand sits at index 0 and Settings at index 1. Those indices are then hooked to `NiDoubleClick` and `OpenSetingsWindow`. Anyone reading the code has to trace the constructor to learn what each number means. I will rename the fields to `_menuItemExpand`, `_menuItemSettings` and `_menuItemClose`, matching their captions.

This is a pure rename. The construction order, the insertion order into `_cm1` and the handler wiring by index all stay the same, so behaviour does not change. I could also rewire the Click handlers through the new field names instead of `MenuItems[0]` and `MenuItems[1]`. I'll keep this change to naming only. The fields are private, so nothing outside the class should depend on the old names, though a quick search for leftover references is worthwhile. A test only needs to confirm that the menu still shows Expand, Settings and Close in that order, with the same actions as before.